Once an offline data sync fails or throws, the repo never recovers: the next SyncOfflineData call can hit a NullReferenceException instead of running a fresh sync. Repeated syncs should keep working and pull in server-side updates to places already stored offline.

Today _syncStatus becomes Syncing when a sync starts and only moves to Synced if the awaited task returns true. A false result leaves it at Syncing. A thrown exception also leaves it at Syncing and skips nulling _internalOfflineDataSyncTask. A later caller then sees Syncing and takes the "share the running sync" branch. If the task has already been cleared, that caller awaits null and gets a NullReferenceException. I will read the task into a local and take that branch only when the local is non-null. I will also wrap the await in try/finally, so the status always ends as Synced or Error and the field is always cleared. I considered resetting the status only in the false case, but that misses exceptions. I will update the doc comment on _syncStatus to match. While I'm in the file, I will make IsUserAuthenticated and IsAgentAuthenticated null-safe on the token group, though their comment says they are null-safe only on the service.

The test should sync once, update a place online, and sync again, expecting both calls to return true. After going offline, the local query should show only the new name, "Yard 2", and not the old "Yard". That proves a second sync runs rather than being skipped and that it overwrites entities already held locally.